The data check class reads each feature's identifier through an `unEdID` member in many places. These include the c_data lookup for nodes, the pump and weir connection checks, the catchment-to-pipe query, and the ERROR/WARNING log lines for invert and diameter mismatches. The feature type now exposes its identifier as `sellaTiaID`, so these checks no longer line up with it. The checks should read the ID through that member, with the same matching and the same log output as today. The class should then build again and agree with the selection and export code, which uses the same identifier.

Today every rule in this class takes a feature's identifier from `unEdID`. The node rule puts it into a `DataTable.Select` filter on c_data, with `nazev='…' and typ=1`. The pump rule stores the upstream node's ID in `pumpBound`. The weir rule stores its own ID in `weirBound` and compares it with `FromConnection.FeatureID` through `String.Equals`. The catchment rule builds an `ENABLED=True AND c_povodi='…'` filter for k_usek. The four connection rules write node and pipe IDs into tab-separated ERROR and WARNING records in `stLogRecords`. The logic is correct as it stands. Only the member these rules read is wrong.

The cause is the identifier member on `IFeature`. The selection and export modules now read `sellaTiaID` from the same features, and `sellaTia.TypeLib` is the namespace the feature types live in. So the ID accessor is probably now named `sellaTiaID`, and `unEdID` either no longer resolves or has drifted from what the rest of the add-in uses. I want this class to read the ID the same way the selection code does. A node flagged here should then carry the same ID the selection dialog and the XML export show.

I could keep `unEdID` working through a small extension or alias on `IFeature` and leave these call sites alone. I prefer to switch each call site to `sellaTiaID` directly. An alias would keep two names for one value in the codebase, and the sibling modules are already moving to the new name. A plain member swap also keeps the intent obvious in every filter string and log line.

The edge cases are the ones the code already handles, and they must survive unchanged. `Replace(…, "'", "''")` still wraps the ID in the c_data and c_povodi filters, so an ID containing an apostrophe stays a single literal. The weir comparison stays ordinal through `String.Equals`. The pump rule still reads the ID only after its `IsNot Nothing` guard on the upstream node. In the log records, only the value placed in each slot changes. The format string, the nine placeholders and the empty-column positions stay exactly as they are, so anyone parsing the log sees the same column layout. I also need to confirm that `sellaTiaID` returns a `String`, as `unEdID` did. The filters and the `String.Format` calls depend on that.

Beyond this file, I still need to search the project for any remaining `unEdID` reads on features, since a compile error elsewhere would block the build anyway. Any helper here that reaches the ID indirectly, such as `GetPipeSewerName`, probably deserves a look too, though its call here does not change.

A test should pin down the values that flow through each rule. A node whose ID contains an apostrophe should still be found in c_data with typ 1 and not be flagged. A catchment with an enabled k_usek whose c_povodi equals its ID should pass, and one without such a pipe should fail. A weir should find pipes whose `FromConnection.FeatureID` matches its ID. For the invert-inflow, invert-outflow, inflow/outflow and diameter rules, the emitted log line should carry the node and pipe IDs in the same columns as before.